Tests find the repository root by walking up from the test binaries' directory until they reach a folder containing "Assets". That ties them to where the build output lands. If nothing above it has one, they crash. The new in-process game tests set the working directory from this root, so it must resolve to the real repository wherever the binaries are built.

Today the RepoRoot getter starts from AppContext.BaseDirectory and climbs parent directories until one contains "Assets". If the output directory is not under the repository, the climb reaches the filesystem root, where dir.Parent is null, and the next step throws a NullReferenceException. A nearer folder that happens to be called Assets would also be taken for the root. The new booted-game fixture calls HostProcess.RepoRoot (probably this class) before Directory.SetCurrentDirectory, so a wrong answer there breaks every in-process test.

I'll use the compiler instead. A tiny helper takes [CallerFilePath] and returns it. The root is then two Path.GetDirectoryName calls up from this source file, which fits because the file sits one folder below the root. That needs System.Runtime.CompilerServices. The path is fixed at compile time, so it holds only where the tests run from the same checkout that built them, and path mapping in deterministic builds would break it. That is acceptable for local test runs. The existing start tests should keep passing and pin this down. BootedGame booting from the derived directory exercises it too.